The interop declarations for the NordaRio control's objects lack members that calling code already uses. SPOutlineItem has no Title, ItemID, ChildCount or jump settings. The outline collection has no top-level item count. The annotation settings have no font or stamp options. The security object has no password or permission settings. As a result, code written against these objects does not compile. The managed declarations for these objects need to expose the properties their callers rely on, so the dependent code builds and binds to the real COM members. The existing declarations should stay as they are.

The ComImport classes in this file, such as SPAnnotSettingClass, SPCertInfoClass, SPCertInfoCollectionClass, SPOutlineCollectionClass, SPOutlineItemClass, SPRecipientClass and SPRecipientsCollectionClass, are declared as ordinary classes. Each implements its I-prefixed interface and its coclass interface. They carry only a handful of members, each marked with a DispId and MethodImplOptions.InternalCall, and some have doc comments explaining how VARIANTs, optional keys or `ref int` arguments travel. The interfaces are just as thin. Callers elsewhere in the project use many more properties than are declared, such as outline titles, jump targets, font settings and stamp options, so those call sites cannot compile.

I could add the missing properties directly inside each existing class and interface body. That would mix a long block of plain properties into declarations whose members are each documented with their marshalling behaviour. It would also make the first declarations harder to compare against the type library. I would rather keep these bodies untouched and put the extra members in a separate file. To do that, every class here that gains members, or may gain them, has to become partial. That is the whole edit in this file: the `class` keyword on each of these seven types becomes `partial class`. Base lists, GUIDs, attributes and member bodies stay exactly as they are. The companion file then declares the matching partial interface and partial class parts, with the class part using `public virtual extern` properties so they bind like the existing extern members.

Making all seven partial goes a little beyond what the companion file visibly touches. The outline item, outline collection, security and annotation setting parts are the ones I'm sure of, and SPSecurityClass, declared somewhere else, also needs to be partial. I am making the cert info and recipient classes partial too, because their interfaces, ISPCertInfoCollection and ISPRecipientsCollection, are being made partial in their own files. A partial modifier on a single-part type is harmless, so extending it uniformly costs nothing and keeps the later steps simple.

There are some edge cases. Attributes like Guid, ClassInterface and TypeLibType must stay on only one part. A duplicate Guid or ComImport on the second part would be a compile error, and conflicting values would be worse. So the new parts must carry no class-level attributes. Base lists on later parts may repeat interfaces but need not, so I'll leave them off. The new extern properties have no DispId. Whether late-bound dispatch still finds them by name through the dual interface needs a look. The vtable order of the interface parts also needs a look, because the language leaves member order across partial files undefined.

For tests, the main check is that the project compiles with the callers that use these properties. A reflection test should also confirm that each class still has a single Guid attribute with its original value, that ClassInterfaceType.None is preserved, and that the new properties appear on both the interface and the class with matching types and accessors. For example, ItemID and ChildCount should be get-only.